The SearchKind enum's member names are inconsistent across the code. The same kind is called Group or SearchGroups, Audit or AuditTrail, DataSeries, SearchQuick, and so on. We want one consistent set of names used everywhere so readers and extension authors don't have to guess which spelling goes with which kind. The group search panel should use the group kind's agreed name.

The group options method decides whether to rebuild the property grid by comparing the numeric value of pgStandard.Tag with (int)SearchKind.Group. It then stores SearchKind.Group in the Tag so that later calls keep the user's filters and skip the rebuild. The enum is being settled on plural or descriptive names: Groups, Templates, Events, Auditing, Series, QuickSearch, Models, ModelProperties, Notifications. Under that naming, the group kind is Groups. So this file has to follow: both the comparison and the assignment move to SearchKind.Groups. Behaviour stays the same as long as the comparison and the stored value use the same member.

This is a rename across many call sites, not a local change. Every reference to the old names has to move together or the build breaks, so the other option panels, the folder tree, and frmSearch all need updating too. The notification method is worth noting. It used to read the Tag as a SearchOption value but write a SearchKind, and it now compares against SearchKind.Notifications, matching the other panels. A test should confirm that calling the group options twice does not clear categories or entered values the second time, and that switching to another kind and back does rebuild the grid.